The console business layer for reservations only lets callers fetch reservations filtered by service type. Screens that need every reservation, hall and delivery together, cannot get them with the usual related data. There is also no way to ask for the total count of reservations. When a table reservation is saved, nothing checks whether another open reservation already holds the same table for an overlapping time. Add these three pieces so reservation screens can list everything, show a total and stop double bookings. Editing a reservation must not be flagged as clashing with itself.

Today the reservation helpers offer GetAll(serviceType), which goes through IReservationService with a long include list. There is no unfiltered variant, no count, and no overlap check. I'll add an overload of GetAll with no argument that passes the same include paths: containers, ceremony type, wares with their descriptions, member with groups, kind, region and addresses, and Drivers. That way callers get the same object graph whichever overload they use. GetTotalReservation just forwards to the service's method of that name. Both use the existing try/catch pattern: log under "WPF-BLL", then rethrow as ApplicationException.

For the clash check I'll use GetMany with a predicate instead of loading everything and filtering in memory. The predicate excludes the reservation being edited by id, keeps only active and not-done reservations, requires that Drivers contains the table id, and uses the half-open overlap test FromDate < to && ToDate > from. Because both comparisons are strict, back-to-back bookings whose end equals the next start do not clash. The method returns the first clashing id, or 0, which fits a caller that shows which reservation blocks the table. Passing 0 for a new reservation should work as long as stored ids are never 0, which is probably the case.

Tests should cover these cases: an exact touch at the boundary (no clash), a partial overlap (clash), the same reservation id (ignored), done or inactive reservations (ignored), and a different table (ignored). The UI callers still need a look to wire these methods in.